When mapping activity checks to results, a check without its own standard shop can pick up the StandardShopId of an earlier check in the list. Each check should reflect only its own standard shop, so the output is correct whatever order the checks arrive in.

In the method that builds results from checkList, stdShopId is declared outside the Select lambda and is only assigned when c.StandardShopId > 0. Once one check with a positive StandardShopId has been processed, every later check without one keeps that stale value. So the result depends on the order of checkList, and checks show a standard shop they don't belong to. The cause is the captured variable that survives between iterations.

The smallest fix is to reset stdShopId to null at the start of each iteration, before the positive check. Moving the declaration inside the lambda would work equally well, and I may prefer it for clarity. What matters is that each check now starts from null. Checks with StandardShopId of zero or null should end up with a null stdShopId. The comment warning about the order dependence no longer applies, so it goes.

A test should cover a list with a check that has a positive StandardShopId followed by one without. It should assert that the second result's shop is null, and that reversing the order gives the same per-check values.